Tank trace point symbols need a consistent on-screen size. The layer's SymbolExtent is given in millimetres and has to come out in pixels for the measuring device's resolution. The symbol must never shrink to zero pixels, because then it would vanish at low resolutions or small settings.

The tank trace point layer view takes its symbol size from ViewModel.SymbolExtent, which is in millimetres. Drawing, though, works in pixels. I want one place that turns that value into a pixel extent. It uses MeasureGfx.DpiY and divides by 25.4, the millimetres per inch, the same factor the print context uses for its pixels-per-mm. Rounding goes through Convert.ToInt32, and the result is clamped to at least 1, so a tiny extent or a low-dpi device still yields a visible symbol. That clamp also avoids degenerate zero-sized rectangles. I make the method protected virtual so derived layer views can scale differently.

Only DpiY is used. That assumes square pixels, which is probably fine for screens and should be kept in mind for printers. Callers that currently read SymbolExtent directly still need a look, so they switch to this method. A test should check that 25.4 mm at 96 dpi gives 96 pixels, and that 0 gives 1.